Skill 0666 counts the hero and the character cards whose CharaID matches the target character, and rested cards currently count toward that total. Only cards that are not in the REST state should count, so a player whose matching cards are all rested gets nothing from the skill. Separately, the skill's activation never appears in the play log, so replays and history are missing it.

In the FADE state, target_count is incremented for the hero and for each entry in CharacterCard whenever CardTable.IsContainChar matches TARGET_CHARA_ID. No card state is checked, so rested cards count, and the zero-match shortcut to EXEC never fires while any matching card exists, even a rested one. I'm adding a check that the card is not in CardInfo.STATE.REST, using IsState on both the hero check and the loop check. I put the state test first because it is cheap, and I'm not moving any matching into a helper, since there are only two call sites. I also update the comment above the count so it describes the new rule.

Further down, a PlayLogInfo is built with PlayPlayerID and LogType SKILL, but it is never handed to PlayLog.Instance.AddLog. The object is simply discarded, so I'm adding that call. Tests should cover three cases: all matching cards rested, which should give target_count zero and go straight to EXEC; a mix of rested and ready cards, where only the ready ones are counted; and that exactly one SKILL log entry is recorded for the current player.